When a BACnet client writes a present value whose type differs from the point's configured type, such as a signed integer to a Float point or an enumerated 1 to a Bool point, the adapter stores it as the network sent it. A later read may then not return what was written. Written values should be kept as the point's own type, so reads reflect the write.

Today the network-write handler in BacnetAgentAdapter takes the first value of the write, ignores priority, and passes it straight to MapBacnetValueToSourceValue before storing it in _store. The comment there says the stored form can differ from the point's DataType until a read converts it. So a SIGNED 7 on a Float point or an ENUMERATED 1u on a Bool point sits in the store as the wrong kind of value, and the read path has to cope with whatever arrived. I would rather normalise once at write time. Before mapping, I'll convert val.Value by point.DataType: Float and Double through Convert.ToDouble, Int32 through Convert.ToInt32, Bool through Convert.ToBoolean, and anything else to a string. That keeps a single canonical stored type per point and lets reads stay simple.

Edge cases: values that can't convert, such as non-numeric text into Int32, will throw. MapBacnetValueToSourceValue probably decides the type from the tag, so I need to check that it handles the new CLR value under the original tag. The test extends the existing write-then-read case. It writes SIGNED 7 to the analog point and ENUMERATED 1u to the binary point, then reads each back over the network. It expects 7f and true.